After Moveto starts a motion, the arrival-watching thread reads the target position and group from shared fields when it begins running. If the user selects another node before that thread starts, it waits for the wrong target. The wait should always track exactly the position and group that Moveto moved to.

Right now ck is a parameterless ThreadStart target that copies mobjPosition and mintGrpNum into locals on its first lines. Its comment says this snapshot protects against a node selected during the move. The snapshot is taken on the worker thread, though, not when Moveto runs. Between thrd.Start() and the thread actually executing, the UI thread can still reassign those fields, for example through a new node selection. When that happens, ck polls for a position or group that was never sent to the controller.

I will move the capture to the caller. Moveto copies the fields into locals right before creating the thread, and a lambda passes them to ck(objPosition, intGrpNum). I prefer this to a ParameterizedThreadStart with an object argument because the values stay typed and need no cast. ck keeps its try block, the group-zero branch and the refresh request as they are. Its summary needs rewording, since the values now come from Moveto. A test should change the selected node immediately after Moveto and check that the wait still finishes on the original target.